The AI weapon setup names its dictionary of attack component types `list`. That name suggests a List when the object is really a map from gun index to attack type, so the code misleads anyone reading it. The related buff lookup has the same issue: it holds the buff data dictionary in a variable named after damage boxes. Both locals should carry names that say what they hold. Behaviour must not change.

The setup code parses `AttackId`, subtracts 10000 to get `gunIndex`, and builds a `Dictionary<int, Type>`. Key 0 maps to null, and keys 1 to 6 map to the AI attack classes from `AIPistolGunAttacks` through `AISubMachineGunAttacks`. If the index is in the map and its entry is not null, it adds that component and then fetches it back as `AIGunAttacks`. The only problem is that the dictionary is called `list`. That makes the `list.Count` bound check and the `list[gunIndex]` lookups read like list indexing. I'm renaming it to `gunTypes`. The buff code elsewhere has the same kind of mismatch, where `dicDamageBox` actually holds `buffDataDictionary`, so I'm renaming that local to match its source.

I'm keeping this to a rename, even though the code hints at cleanups. The `gunIndex < Count` check is redundant next to `ContainsKey`, and the map could become a static field or an array. Changing either would still need checking against the existing index semantics, so I'm leaving them for later. The `Count` check and the null entry for 0 stay exactly as they are, and `int.Parse` still throws on non-numeric ids. Since these are only local variables, nothing outside each method needs updating. No new test is needed. Existing behaviour tests should still pass: index 3 adds the MP5 attack, index 0 or 7 adds no component, and a known buff id still resolves to its `BuffData`.